UIRaid's error handler builds its own alert from the server error code. It is a copy of the logic in NetworkManager: use the localised text for the code's name, and fall back to the server's message when no text exists. The two copies can drift apart. The raid screen should show errors exactly the way the rest of the game does.

Right now UIRaid.OnError hides the server loading indicator. It then turns errorCode into its Protocol.ErrorCode name and uses that name as a localisation key. If Localization.Localize hands the key back unchanged, there is no text for it, so it shows errorMessage in a one-button ALERT box. Otherwise it shows the localised key. Finally it deactivates the game object. NetworkManager.ShowError holds the same branch, except that it also passes a callback and the key as data. So the rule lives in two places.

I'm moving the rule into MessageBoxHelper as one method that takes the code, the message and an optional callback, and passes the key as the callback data. UIRaid calls it with no callback, and NetworkManager calls it with its go-to-title callback. UIRaid keeps its hide-loading call and its SetActive(false) around the call. A test should check both paths: a code that has localised text, and one that falls back to the server message. I'm leaving the other places that might hold the same logic for a later look.